The login-failure test in the console tests is flaky. It presses Return, waits a fixed half second, then expects the sign-in error on the login panel. When the failed sign-in is slow to come back, the error is not there yet and the test fails for no real reason. The test should wait for the error instead, up to a sensible limit. The scene test base also needs general ways to wait for printed output and to find components, shown or hidden, so the new services-backed tests can use them.

Right now the test runs "key Return" and "wait 0.5" together and then calls Show("LoginPanel") once. A fixed half second is a guess. The error text only appears after the sign-in attempt is answered, so on a slower run the assertion sees the panel without LoginError. The base class already has ShowWhen, which runs frames until the object shows a given text or ten seconds pass. I'll send only "key Return" and then assert on ShowWhen("LoginPanel", "LoginError"). The full error message still has to match, so the test checks the same thing but no longer depends on timing.

The new ServicesTest and the module tests need two more helpers in SceneTest. The first is a Find<T> that walks every root and its children recursively through Engine.Children and returns the first component matching a predicate. It must reach hidden objects too, because the module lists contain inactive entries and Module() filters on activeSelf itself. The second is RunUntil, which runs commands and keeps adding the output of "wait 0.2" until the text appears, for at most 50 rounds, which is about ten seconds like ShowWhen. Find needs System.Linq and System.Collections.Generic. Find uses First, so when nothing matches it throws instead of returning null, and the failing test stops at the real cause.